This store document form has three problems. First, a line with a negative quantity is accepted when saving. Only a zero quantity is rejected, and a negative value also gets past the stock check. Second, when I close the form with unsaved changes and answer Yes to the save prompt, the form still closes if the save fails one of its checks, and my edits are lost. Third, double-clicking the grid when no cell is selected can crash the form. Please reject non-positive quantities, keep the form open after a failed save-on-close, and make that double-click harmless.

In the save validation loop, each row's quantity comes from the MainList cells, with DBNull treated as zero. The check is `num2 == 0m`, so a negative quantity skips the message and then also passes the stock comparison, because a negative number is never greater than the stock. Changing the condition to `num2 <= 0m` rejects zero and negatives with the same existing message and focus handling. I'd rather do that than add a separate negative-specific message or a check next to the stock test, because it covers both cases at one point before the stock test runs. A test should confirm that a row with -1 stops the save and that a positive quantity within stock still saves.

In the closing handler, answering Yes calls Btn_Save_Click directly. Only the Cancel answer sets e.Cancel, so a save that fails its checks still lets the form close. Btn_Save_Click returns nothing, so I need a signal of success. BoolDataChanged looks like the right one. It gates the prompt, and a successful save presumably clears it. If it is still true after the call, I set e.Cancel. I still need to confirm that every successful path in Btn_Save_Click actually resets BoolDataChanged. Otherwise the form would refuse to close even after saving. A test should check both outcomes: a failing save keeps the form open, and a passing save closes it.

MainList_DoubleClick reads CurrentCell.ColumnIndex without checking for null. Double-clicking empty grid space or a header can leave CurrentCell null, which throws. Returning early when CurrentCell is null is the minimal fix, and it leaves the column-name dispatch unchanged. A test should double-click with no current cell and expect nothing to happen.